Two invoice repository queries ignore what the caller asks for. When listing unreferenced sale invoices, asking to include refunded invoices has no effect: refunded sales are always left out. When searching invoices by date, a From or To bound that carries a time of day filters on that exact time, not the whole day. So an invoice issued at 08:00 is missed by a search starting at 10:00 the same day, even though the search parameters get rewritten to midnight. Both should behave as callers expect: the refund flag should be honoured, and date bounds should cover whole days.

In GetUnreferencedInvoicesAsync the database query always requires string.IsNullOrWhiteSpace(p.RefundingDocumentNumber) together with ReferringInvoiceId == null. The in-memory pass after it runs the same refund test, but only when includeRefundedInvoices is true, so it removes nothing. The comment even admits that the flag does not change the result. Refunded sales can never be returned, and the check is inverted on top of that.

My fix is to put the flag into the query itself: (includeRefundedInvoices || IsNullOrWhiteSpace(RefundingDocumentNumber)). That way the filtering stays in the database, and when the flag is set the refunded rows are actually fetched. I will also flip the in-memory pass to !includeRefundedInvoices. After that it is redundant but consistent with the query. I keep it rather than drop it, and fix the comments so they say what the code now does. The ReferringInvoiceId == null condition stays as it is in every case.

In the search method, from and to are captured from the converted bounds. searchParams.From and searchParams.To are overwritten with midnight and 23:59:59, but the lambdas close over the captured local variables, which still carry the caller's time of day. So the caller's object says "whole day" while the query does something else. The simplest fix is to assign the normalized value to the local as well (searchParams.From = from = new DateTime(...)), so the closure sees midnight and 23:59:59. I considered not mutating searchParams at all. But callers may rely on the rewritten values, so I keep that behaviour and only make the query agree with it. One edge remains: the upper bound is 23:59:59, so anything after that second on the last day is still excluded. That is unchanged by this fix.

The database test should pin down both behaviours. It should give the signed invoice a DateAndTimeOfIssue of 2024-03-05 08:00 UTC and search with From at 10:00 the same day, expecting exactly that invoice. It should also give the invoice a RefundingDocumentNumber and check that GetUnreferencedInvoicesAsync returns it with the flag true and omits it with false. Callers of GetUnreferencedInvoicesAsync probably need a look, since passing true now really changes what comes back.